When the server is slow to answer a registration, the Register dialog goes wrong. If the wait times out, it closes with OK as though the account had been created. Sometimes it throws from the click handler instead of showing anything. If the registration call itself fails with an exception, that exception escapes the handler. A timeout or a failed call should count as a failed registration: the user should see the usual "registration failed" message and the dialog should stay open. The login, account-recovery and ticket-report dialogs follow the same pattern and need the same fix.

In OnButtonRegister_Click I start TorvarelApi.Register on a task and call task.Wait(Settings.WaitToServerResponseTimeout) inside a using block. The result of Wait is discarded. If the timeout passes, error is still null, so the code after the finally closes the dialog with DialogResult.OK. Leaving the using block also disposes a task that is probably still running, and Task.Dispose throws on a task that is not completed. If the task faults in time, Wait throws an AggregateException, and nothing in the handler catches it.

I will keep the return value of Wait in a completed flag. I will drop the using block and dispose the task in a finally only when task.IsCompleted is true. A running task is left to finish on its own. An AggregateException goes to State.HandleException. Success then requires both completed and error == null. The checks on error.Code also need completed in front of them. Without that guard, a timeout or a fault would leave error null and dereference it. In those cases the user falls through to the generic RegisterUserFailTplMessage. After a timeout, the late task can still write to the captured error, but by then nothing reads it. I am not adding a cancellation path, because the API call takes no token.

The login, recover-password and ticket-report handlers use the same using/Wait shape, so they get the same treatment. A UI test should set the server waits to zero, invoke the handler directly, and close any message box. It should then assert that the dialog did not close with OK, that the failure text was shown, and that the handler did not throw. The test also has to let the late server answer finish before the next test runs.